Encounter info tiles get reused. A tile first set up for an adventure and later for an encounter, or the other way round, still carries fields from its earlier setup, so it can show or act on the wrong data. Also, an adventure tile with no unlock object assigned fails when its lock is shown. Each setup should start from a clean state.

EncounterInfoItem has two Setup overloads. One takes an EncounterModel and sets _encounter. The other takes an AdventureModel and sets _adventure. Neither clears the field the other one sets, and neither resets _crewPower. So a pooled or reused item keeps a non-null _adventure after an encounter setup, and a cached crew power from an earlier setup. Other methods probably branch on which model is non-null, or on whether _crewPower is already known. Those would then pick the wrong path. I'll have each overload null out the other model and set _crewPower to float.NaN, which is presumably the "not yet computed" marker. The code that reads _crewPower still needs a check that it treats NaN that way. Separately, the adventure overload calls _unlock.SetActive(false) whenever the lock is active. _lock is null-checked there but _unlock is not, so I'll guard _unlock too. Tests should cover setting up one item as an adventure and then as an encounter, and the reverse, to confirm no stale state leaks. They should also cover a locked adventure tile with _unlock unassigned.